The build-number component finds its text acceptors with a reference path type that the reference helper is moving away from, and it carries unused localization imports. It should resolve the VersionNumber node under the same scheme as the other components while still updating those acceptors.

Right now the constructor builds a LimeReferenceHelper<ITextAcceptor> for "VersionNumber" with ReferenceTargetPathTypeEnum.Child. Its comment says this looks only at direct children and that both flags differ from the version component. The companion BuildVersionToTextAcceptorComponent, the tournament helpers and the reward helpers are all moving from Descendant, TargetAnimation or Self to Relative. Child should follow, so both build components share one path type. I'm keeping the flags as they are (false, true) and the trailing nulls too. After the switch, the two build components differ only in the include-components flag, so the comment needs rewording to say the lookup now covers a descendant named VersionNumber.

The Localization and Localization.Models usings look unused, and other files are pruning the same kind of imports, so they can go. I still need to check whether Relative ever matches a grandchild in a way Child did not, for example a scene with two VersionNumber nodes at different depths. A test should confirm the build number still reaches the intended acceptor.